When the firmware check for a device fails, for example because no firmware file matches its platform, the upload dialog's row shows only that an error occurred, not why. The row should show the error state together with its reason on one line, so users can see what went wrong.

In the firmware update's Init, the checks run inside the try and can set State to Error with a reason, such as "No updates detected". Afterwards the method clears the counters so the next run keeps its retries, but it also sets m_errorMessage to null there. That wipes the reason the checks just recorded, so StateMessage has nothing to show beyond the state. I want to clear m_errorMessage once, before the checks. A stale reason from an earlier run is then still dropped, and a fresh one survives. m_errorCount, m_errorCode, Progress and CurrentUpload are still reset after the checks, as before.

The dialog row is the other half. The comment I'm writing there says StateMessage puts an error's reason after the state text, separated by a blank line. The row cell has room for one line, so I replace the "\r\n\r\n" with ": ". I could rebuild the text from State and the reason, but that would copy the formatting StateMessage already does. The test should open a FirmwareUploadDialog for a device whose only file is not firmware. It should check that column 3 of the row reads "Firmware update error: No updates detected".